In the RNA HL7 pharmacy provider, a meal-adjusted administration time range that gets moved into the afternoon ends up broken. For example, "0500-0600" should become 17:00–18:00, but the end of the range comes out wrong. Patients then get evening dose windows that end before they start. The whole range needs to shift together.

In the RNA provider's meal handling, when an administration time is judged to be a pre-noon value that should really be afternoon, the code adds 12 hours to admin.TimeOfDay. But if a TimeOfDayEnd exists, it only adds 1 hour to it. A 0500–0600 window therefore turns into 17:00–07:00 rather than 17:00–18:00. This looks like a typo: both ends must move by the same amount so the window keeps its length. I'll make the end shift by 12 hours, matching the start, and leave the neighbouring calMealsAsPre branch as it is. A null TimeOfDayEnd is already guarded, so single times don't change.

The test should send a TQ1 carrying two ranges, "0800-0900,0500-0600", with meal wording. It should assert that the second schedule's start and end hours are 17 and 18. That checks both ends of the early range that moves into the evening.